The test harness runs the game in a fake engine, and it still misses several things a player notices. The wave decor in a location plays no sound. Online result rows show no rematch or left badge. Thrown balls do not come from the real ball prefab, so the chosen ball skin never appears in a match. Screen dumps also do not say which scene is loaded. The tests should exercise these paths and check them.

The decor test builds its world inline. It resets the engine on a fresh data folder, registers the scenes, loads "First", runs 4 seconds, then loads "Location 1". MatchTests only resets the engine, so it has no "Game/_thrower/_ballPrefab" to instantiate, and its Thrown helper has to fake a bare "Ball" object. Duplicating the setup there would drift. Instead I am pulling the sequence out into a public static LoadLocation(dataPath) on LocationDecorTests. The decor test and the MatchTests constructor both call it, so Thrown can clone the real prefab.

The Wave in the scene setup now gets a placeholder AudioClip named "Wave" on its "_audio" AudioSource. The decor test should therefore assert that the source's LastPlayed clip is named "Wave" after the run. That pins down that the sound actually fires, not only that a clip is assigned. The fan, rotator, wave-scale and shadow assertions stay as they are. The other suites probably shift slightly now that matches start from a loaded location. In MatchTests the video-before-match path should take an ordinary video, and the scene name in the dump should let the menu test confirm "Location 2".